The web service client's completion events can lose subscribers. When two threads subscribe to the same event at the same moment, such as a UI thread and a worker, one handler can silently disappear, so its callback never runs when the async call finishes. Concurrent unsubscribing has the same problem. Every completion event on this client should keep all handlers that were added, even when threads subscribe or unsubscribe at once. This matters because callers rely on these callbacks to learn that a request finished. The documentation comments should also describe the accessors' thread behaviour accurately.

Each completion event on this client has explicit add and remove accessors that do `this.XCompletedEvent += value` or `-= value` on a private delegate field. That is a read, a combine, and a write, with nothing guarding them. The comment on ImportBulkXMLCompleted says so directly: two threads that subscribe together both start from the same old list, and whichever writes last decides which handlers remain. The other thread's handler is dropped, and nothing reports it. Removal has the same read-modify-write shape, so a concurrent add and remove can also undo each other.

The fix is to make each accessor's combine and store atomic relative to the other accessors. I will wrap every add and remove body in `lock (this)`. One alternative is to turn these into field-like events and let the compiler generate the accessors, but the explicit accessors and separately named backing fields are probably used by the code that raises each event, so I would rather not change that shape. Another alternative is a CompareExchange retry loop per accessor. It avoids a monitor, but written by hand across roughly thirty events it is noisier and easier to get wrong. A lock on the instance is short, uniform, and easy to check line by line. Locking on `this` does expose the monitor to outside code that locks the client. The critical section is only a delegate combine, so contention should stay small, and I accept that cost.

Behaviour that callers can see otherwise stays the same. Delegate combination still appends, so handlers run in the order they were added. Adding the same handler twice still gives two entries, so it runs twice. Subtraction still removes only the last matching entry and silently ignores a handler that was never added. Each event keeps its own field, so changing one list does not affect another, and the Get and Set pairs stay independent. The lock also orders an add against a remove on the same event, so neither is lost.

The code that raises these events reads the same fields without taking the lock. That is probably fine, because delegates are immutable and a raise that copies the field once sees either the old list or the new one. Still, I want to look at how the raise sites read the field, so that a null check and the invoke cannot see different values.

The comments need updating. The ordering note on RemoveStudentFromClassCompleted mentions "plain +=", which will no longer be accurate, so it should just say that each event appends to its delegate list. The ImportBulkXMLCompleted comment should now say that the field is read and replaced under a lock on the client, so a second subscriber waits and both handlers remain. Other proxy classes in the project have similar completion events and comments, and they probably need a look to see whether they should get the same treatment.

A test should create the race on purpose. Two tasks wait on a Barrier so they start together, then each subscribes 2000 handlers to TestAddCompleted that increment a shared counter with Interlocked. After that, one more handler completes a TaskCompletionSource, and the test calls TestAddAsync(1, 2). It asserts that the result is 3 and that the counter reached exactly 4000. With the old accessors, lost writes would make the count come up short.